Two things misbehave. Any temporary class with id -1 other than ALFA_SYS_VOCABULARY_TMP is kept out of the memory cache, and that one class is kept in. It should be the reverse. Also, IsInstanceReferenced does not reliably say whether any relation points at an instance.

In the cache check, the last name test uses != where its neighbours use ==. So for a class with Id -1, the condition is true for every name except ALFA_SYS_VOCABULARY_TMP. That means every -1 class is kept out of memory except the one the comment says should be excluded, and that one stays cached unless bIndicatorTmp is set. Changing the operator to == restores the intent: only the three named temp classes and indicator temp classes skip the cache. A test should check that a -1 class with an ordinary name gets bAddIntoMemory true, and that each of the three names gets false.

IsInstanceReferenced runs SELECT * and then reads GetInt(0) from row 0. That returns the first column of some matching relation, not a count. With no matches there is probably no row 0 at all. Switching to COUNT(*) always gives one row whose first value is the number of references, so the existing > 0 test becomes correct. I keep the WHERE clause and the GetDataSetSql call as they are. Tests should cover an instance with no references and one with several.